On the VAT input-tax attachment, the line-12 totals Section18Item3, Section18Item4 and Section18Item5 are never filled in. The voucher count, amount and tax therefore read as null. They should be derived from the deduction rows so the return shows correct totals.

Right now Section18Item3 to Section18Item5 are get-only auto-properties with no initializer, and nothing in the class assigns them. They always read null, and callers cannot set them because there is no setter. Line 12 is defined as 1 + 4 + 11. That makes these properties computed totals over Section7, Section10 and, for the tax column only, Section17. Adding a setter would hand the arithmetic to every caller, so I'll make them computed getters instead, which is how the other return models are now doing their computed cells. Item3 is a voucher count, so I'll add the two counts with ToDecimal and return the plain number, giving "3" and not "3.00". Item4 and Item5 go through Comm.SumA.

Blank or non-numeric cells should count as zero. I'll update the summary comment to describe the formula. A test should set Section7Item3 = 2, Section10Item3 = 1 and tax cells 130, 20 and 5, then expect "3" and "155.00". That pins down both the count format and that Section17's tax is included.